The image field view model's constructor holds several can-execute observables with names like activeOnlyIsEditableAndHasNoValueObs, plus copies ending in 1, 2, 3 and 4. The names describe a half-remembered condition rather than the command each one gates, and the numeric suffixes carry no meaning. A reader has to trace each variable down to the ReactiveCommand that uses it to learn what it controls. The gating logic should stay exactly as it is, but each observable should be named after the action it enables, so the constructor can be read top to bottom without cross-referencing.

Right now the constructor builds one can-execute observable per image action. Each is wrapped in DeferObservableSubscriptionToFirstActivation and starts from WhenAnyValue(x => x.IsEditable) combined with other state. The results go into local variables named activeOnlyIsEditableAndHasNoValueObs, activeOnlyIsEditableAndHasNoValueObs1, activeOnlyIsEditableAndHasNoValueObs2, activeOnlyIsEditableAndHasValueObs3 and activeOnlyIsEditableAndHasValue4. In order they feed _takePhotoCommand, _pickImageFromGalleryCommand, _captureImageWithDistanceFromAR, _markupImageCommand and the clear-field command that calls ClearImageWrapper.

The names were probably copied from one block to the next with a counter appended, and they drift. One drops the Obs suffix, the HasValue/HasNoValue part is a paraphrase, and the numbers say nothing. The cost is readability. When someone adjusts the condition for, say, gallery picking, nothing in the variable name points them to the right block. It is also easy to pass the wrong observable to a command, because the names differ only by a digit.

I'll name each observable after the command it gates. That gives canTakePhotoObs, canPickImageFromGalleryObs, canCaptureImageWithDistanceFromARObs, canMarkUpImageObs and canClearFieldObs, using the Obs suffix on all five so they are consistent. I considered names that describe the condition more precisely, such as isEditableAndHasNoImage. I'm not doing that: several commands share near-identical conditions, so condition-based names would collide again and bring the suffixes back. A "can<Action>" name stays unique and still reads correctly if the condition is tuned later. I'm also not merging the duplicated observable pipelines into one shared helper. That would change subscription and deferral behaviour per command, which is out of scope for a naming cleanup.

This is a pure rename of locals inside one constructor. Each variable is declared once and consumed once, in the canExecute argument or the second argument of the clear-field CreateFromTask. So every rename touches exactly two spots, and the compiler catches any spot I miss. The observable bodies, the deferral wrapper, HandleException(this) and the ValueHasChanged handling in the clear command all stay as they are. The one hazard is pairing a new name with the wrong command, so I'll check each declaration against its consumer.

The same numbered-name pattern shows up in other view models. In the issue edit view model, canSaveFields0 and canSaveFields1 become canUpdateIssueFields and canChangeIssueStatus, which avoids confusion with the combined canSaveFields that follows them. In the plan legend code, the out variables itemTemplateInfo2 and formItemTemplateInfo2 become issueTemplateInfo and processTemplateInfo. I'm doing these in the same pass so the naming convention is consistent across the presentation layer.

Behaviour does not change, so no new test is strictly required. Existing tests on these view models should pass untouched. If coverage is thin, a useful check is that each command's CanExecute responds to IsEditable and to the presence or absence of an image exactly as before. For example, take-photo and gallery pick should be enabled when the field is editable with no value, while markup and clear should require a value. That pins down that no observable ended up wired to the wrong command.